The SQL-parsing routine that builds a QueryDefinition from a named script keeps a set of step names that it fills but never reads. This is dead bookkeeping. It suggests that duplicate-name checks happen here when they do not. It should go, so the parser's intent is clear, with no change in behaviour.

While parsing, the routine creates a case-insensitive HashSet called used. It adds the resolved source CTE name (mainCte) and each step name to it. Nothing ever queries the set: no Contains, no lookup, and no later use that I can find in this method. Uniqueness for generated names already comes from def.UniqueName. Explicitly named steps go straight to def.AddStep. So the set is write-only state. I want to delete its declaration and both Add calls rather than start consulting it. Making it do duplicate checking would change parsing behaviour, and the definition's own naming already covers that.

mainCte is still assigned and probably still used later for the derived-column tail, so it stays. I should confirm that nothing further down the method, past the derived section, references used. Existing parse tests should pass unchanged. A useful test to pin down is that parsing a script with named and unnamed steps gives the same step names and order as before.